Two failure paths report the wrong result. If a block hook rejects its data while the loaded blocks are being copied into Data, Load still returns true. If the old file cannot be deleted before a save, the exception escapes instead of being reported. Callers rely on Load and Save returning false, and on the FileIOException event, to notice failures.

In the load path, dataLoaded is set to true right after LoadFromStream returns, and only then is CopyData called. ProcessBlockAfterRead is probably invoked during that copy, so a subclass that throws AiDataFormatException there still gets caught by the existing catch blocks, but by then dataLoaded is already true and Load reports success. The fix is to move the assignment after CopyData, so it becomes true only once the data is actually in place. I also need to update the comment: exceptions of the caught kinds from the copy now leave dataLoaded false, while other exceptions still propagate. A test should use a subclass whose ProcessBlockAfterRead always throws, and check that Load returns false.

In the save path, the File.Exists and File.Delete checks run before the try, so a delete that fails (for example on a busy mount point) throws straight to the caller, and the handler that covers opening the FileStream never sees it. I'll move the delete inside the same try rather than wrapping it in a second one, so both failures go through one reporting path. A test should make the delete fail and then check that Save returns false and that FileIOException is raised.